The third-party login buttons on the user login page don't work. Clicking "Netease" or "QQ" does nothing, and the Sina Weibo path builds an empty authorization address, so users can't sign in with those accounts. Each button should send the user to that provider's authorization page, using the app key and callback configured for the site. The login captcha check should also compare against the value the user actually typed in the submitted form, so a correct code is accepted.

Right now `appNetease_Click1` and `appQQ_Click` have empty bodies, and the private `Authorize(key, secret, CallBackUrl)` helper used for Weibo returns an empty string. All three social logins are stubs, so a click either posts back to the same page or redirects nowhere. Separately, the captcha comparison reads `this.TxtValidateCode.Text`. The markup probably no longer posts that value through the server control, so I'll read `Request.Form["TxtValidateCode"]` and keep the case-insensitive `string.Compare` against `sCheckCode`.

For Netease I'll follow the pattern the page already uses for provider settings. I load `/config/Suppliers.xml` into `Xml`, select the `SuppliersList/Netease` node into `XAPP`, and take its `Key` and `CallBackUrl` attributes. Then I let `KxOAuth2.AuthorizeCodeAuthorizeUrl` build the authorize URL with scope "basic" rather than concatenating the query by hand. For QQ there's no equivalent helper, so I build the authorization-code URL directly from `QQAPPID` and `QQCALLBACKURL`, URL-encoding both. I load the XML first, since those members probably read from `Xml`; that needs confirming. Weibo's `Authorize` gets the same treatment: client_id, redirect_uri and response_type=code, with the key and callback encoded. The secret parameter stays unused, because it isn't part of the authorize step.

The callback pages that exchange the code also need a look, so their redirect_uri matches exactly what I send here. `Suppliers.xml` must actually contain a Netease node with those attributes, or `XAPP` will be null. Tests should check that each button produces a redirect with the encoded client id and callback, and that a correct captcha posted in the form is accepted regardless of case while a wrong one is rejected.